The controllers no longer build. Every catch block in the parts controller calls the shared exception helper through the short name ExceptionManager.RetornaMensagemDeErro, and that name no longer resolves to the helper. The same breakage appears in other controllers, including the ones in the stock management area. The calls should reach the helper again so the project compiles. Error responses must behave exactly as before: the same status code mapping with a fallback to 500, and the same body. Until this is fixed, none of these endpoints can be deployed.

Every action in PecAgrupaItensController has the same pattern. It wraps its work in a try, catches Exception, passes it to ExceptionManager.RetornaMensagemDeErro, and then returns StatusCode(resultado.StatusCode ?? 500, resultado.Value). A comment in the first action explains that this catch path is the only route to a 412 or 503. Success always returns Ok, and an exception with no code falls back to 500. The controller works only as long as the short name ExceptionManager resolves to the helper type.

It probably no longer does. The helper class is most likely now declared inside a namespace that is also called ExceptionManager. Inside the controller, the identifier then binds to the namespace instead of the class. The lookup of RetornaMensagemDeErro on that namespace fails, and every catch block stops compiling. I still need to look at where the helper is declared to confirm this. Either way, the fix at the call sites is to reach the class through its namespace: ExceptionManager.ExceptionManager.RetornaMensagemDeErro.

I see three other options. The first is a using alias at the top of each file that points a short name at the class. The second is a using static directive, so the calls become bare RetornaMensagemDeErro. The third is renaming the namespace or the class so the names stop clashing. The alias and using static options each add a directive per file. Using static also hides where the method comes from in a file with this many catch blocks. Renaming the namespace or class reaches into the helper's own project and into anything else that references it, which is a bigger change than the build break needs. Full qualification is explicit, needs no new directives, and is simple to apply the same way everywhere.

The edit should not change behaviour. The helper is the same, and it receives the same exception. The return expression keeps the ?? 500 fallback and passes resultado.Value through unchanged. The comment about 412 and 503 still holds, because those codes still come only from this path. The stock management controller writes its fallback as StatusCodes.Status500InternalServerError instead of a literal 500. That stays as it is. I will only change how the helper is reached there too, and I will not try to unify the two styles in this fix.

Other call sites need the same edit. The stock management controller has eight catch blocks with the same call. Other files probably call the helper too. I will search the solution for RetornaMensagemDeErro and fix every caller so none still relies on the short name. Some catch blocks here have a blank line before catch; those are formatting only and can stay as they are.

A test should confirm that the project builds. It should also cover the error path. One case: an action that throws an exception the helper maps to a specific code, such as 412, should return that code with the helper's body. Another case: an exception the helper gives no code should return 500. Running both cases against one action here and one in the stock management controller would confirm the qualified call reaches the same helper as before.